Two methods in BL.Utilities that create a ledger account take the DataSet returned by blGetUniqueData into a local variable (dsCustAcc in one, dsAcc in the other) and never read it. This leaves dead locals and unused-variable warnings. The methods should be tidied so that nothing unused is left behind, and what they do must not change.

Both methods build a blLedgerAccount and call blGetUniqueData(0, FormMode.Add). From then on they work only with objAcc.dsLedgerAccount: they take its first table, create a new row and set PKID to 0. The returned DataSet lands in dsCustAcc in one method and dsAcc in the other, and neither variable is read again. The call itself is what matters, probably because it fills objAcc.dsLedgerAccount. So the call has to stay, and only the assignment goes.

I could remove the call outright. That would probably leave dsLedgerAccount empty or without its schema, and NewRow would then break, so I keep it as a plain statement. A discard assignment would also work, but a bare call is clearer. Other code in the same project still needs a look for the same pattern.

A test should confirm that both methods still build the new row from objAcc.dsLedgerAccount and post the same ledger account as they do now.